This skinned date-time picker control carries some small code-hygiene clutter. The border pen field has a stray numeric suffix, which suggests that more than one border pen exists when only one does. Also, every place that sets one of the picture buttons' images wraps an icon-to-bitmap conversion in a cast that does nothing. I would like the control's source cleaned up so the naming is honest and these redundant casts are gone. Behavior, appearance and the public surface (including the ValueChanged event) must stay exactly the same. This is purely a readability and maintenance pass.

The control keeps two pens for its bottom border line. One uses ValvoLia.SkinColor.Underline and the other uses ValvoLia.SkinColor.Highlight. In the paint path, the else branch draws the line at nBottom + 1 using the first pen, and that pen is named m_oPenBorder1. There is no m_oPenBorder2 or any sibling, so the "1" tells the reader nothing. It even misleads a little, because it hints at a numbered set of borders. Its counterpart is already named m_oPenBorderFocused, so m_oPenBorder is the obvious plain name. Together the two read as a normal/focused pair.

The other clutter is the repeated (Bitmap) cast. It shows up wherever the pictureButton, pictureButtonUp or pictureButtonDown image is assigned from Properties.Resources.*.ToBitmap(): in the setup code, the mouse enter, leave, down and up handlers, the out-of-bounds checks, and the enabled-changed handler. The resources are probably Icons, and Icon.ToBitmap() already returns a Bitmap. PictureBox.Image takes an Image, which Bitmap derives from, so the cast converts a value to the type it already has. Dropping it changes nothing at compile time or at run time.

I considered going further. One option is to cache the converted bitmaps instead of calling ToBitmap() every time the mouse moves over the control. Each call allocates a new Bitmap and the old one is never disposed, which is a real inefficiency. But fixing that means deciding ownership and disposal, and it might interact with the disabled-image swap. I'm keeping this pass strictly mechanical so it can be reviewed at a glance, and I'll leave the caching question for a separate change. Likewise, I won't fold the repeated "reset to normal look" blocks into a helper. That is a structural refactor, and it would hide the cleanup inside a larger diff.

For the rename, the field is private, so nothing outside the class can depend on it. I still need to find every use inside the class: the declaration, the DrawLine call, and any Dispose override that releases the pens. A Dispose that still names m_oPenBorder1 would fail to compile, so that one is hard to miss. I'll also check whether any designer-generated partial class touches the field. That seems unlikely for a manually created Pen, but the compiler will tell me either way.

The disabled path matters most for correctness. When the control is disabled, pictureButton gets ComboBoxDropArrowDisabled, and per the existing comment the up/down images are left alone. Removing the cast there must not accidentally change which resource is loaded, so I'll leave the resource names untouched. The pressed-look logic, where Top is set to 1 on mouse down and reset to 0 on mouse up and leave, is also unaffected.

There's no new behavior to test, so the goal is to confirm that nothing changed. The project has to build cleanly, which proves the rename is complete. A manual or automated check should confirm three things. The unfocused bottom border still draws in the Underline color at nBottom + 1. The drop arrow and the up/down buttons still show their normal images and hover colors. Disabling the control still swaps in the disabled drop arrow.